Several names in the device-panel code no longer say what they are, which makes the form hard to read and maintain. The panel's wheel handler is named as if it belonged to the form. The checkbox handler is named for CheckedChanged even though it is wired to Click, a distinction the comments stress. The button local in the click handler reads like a channel button. The two group-box labels are just "label" and "label2". Related names elsewhere are misspelled or vague. The wanted outcome is accurate, consistent names with no change in behavior.

In this part of the form, the panel's wheel handler is called FormSample_MouseWheel, but it is attached to pl.MouseWheel and works out the screen point with pl.PointToScreen. The name points at the form when the source is the panel. The checkbox handler is called grp_chk_CheckedChanged, yet every subscription uses Click. The comments above chk_mask_all explain why Click is chosen: setting Checked from code then raises no event, so the mask-all handler can set the eight channel boxes without sending extra per-channel mask packets. Its doc comment also says Checked already holds the new state when Click fires. A reader who sees "CheckedChanged" in the name may think it is wired to that event, and may "fix" it by resubscribing to CheckedChanged. That would bring back the duplicate packets.

I am renaming rather than restructuring. The handlers become pl_MouseWheel and grp_chk_Click, which follows the control_event pattern the designer uses. In grp_bt_clicked the local bt_ch_btn is also used for bt_on, bt_off, bt_all and bt_lcd, not only the channel buttons, so a plain bt fits better. In the group-box builder, label and label2 become label_ip and label_name, which say what each one shows. The lcd label already has a clear name, so I leave it alone.

Every rename has to be carried to all of its uses. grp_chk_Click must replace the old name on all three Click subscriptions (chk_mask_all, each chk_mask_ch[j], chk_mask_lock) and in the comment on the lock box, which explains that its name matches neither branch of the handler. In grp_bt_clicked, every Name and Text check and assignment uses the new local. The dispatch stays on Name and the literal captions "ALL", "CLEAR", "ON" and "OFF" stay as they are, because the comments say those comparisons depend on them.

Outside this file, the pl.MouseWheel subscription has to point at pl_MouseWheel. The test that calls the handler by its string name through App.Call must be updated as well. A stale string there fails only at run time, not at compile time, so it is the easiest one to miss. In the same pass I am fixing the spelling of beginRecive and recive in the UDP class and at the one call site. I am also renaming insert_str to sql, since it holds update statements too, and updating the comment that mentions it. In import and export, ssfn and stfn become selected_file and db_file. Reflection or other string-based lookups of these names may exist elsewhere in the project, so I should search for the old names as text before calling the work done.

Behavior must stay exactly the same. The wheel logic, the group-box layout, the jl_sw_flag handling, the bt_on/bt_off enable toggling and the protocol calls are all unchanged. The lock box stays disabled. Nothing about which event fires changes; only the handler name does.

For tests, the existing wheel test should keep passing under the new name. It sends a -120 delta at (20, 5) and expects VerticalScroll.Value to be 120, which shows the renamed handler is still found and still scrolls. It would also be worth pinning that clicking a channel mask box sends one packet, and that mask-all sends no per-channel packets. That guards the Click-versus-CheckedChanged choice the new name now states openly.